Items edited in the Instalace grid and then saved do not load back correctly. The grid saves each key under its property name, for example "Moduly_Value", but the loader looks for lowercase keys such as "moduly_value". As a result, edited entries come back wrong or incomplete. Saved items should reload with all their values.

When an edit is committed, the grid builds a Dictionary<string, string> keyed by nameof of each property, such as nameof(item.Detal). So the saved JSON uses keys like "Detal" and "Moduly_Value". The loader, CreateInstalaceItem, deserializes this with JsonModule.TrySerializeJsonStringIntoDynamicDictionary into a Dictionary<string, dynamic>. That dictionary is case-sensitive by default, and the loader indexes it with lowercase names like "moduly_value". The existing comment already notes that the keys differ only in case, so the lookups miss.

I could rename the saved keys to match the loader. That would tie them to literals again and lose the rename safety that nameof gives. It would also leave existing saved data unreadable. Instead, I will copy the deserialized dictionary into one that uses StringComparer.OrdinalIgnoreCase, which accepts both old and new key spellings. One edge case is two keys that differ only in case in the same JSON: the copy constructor throws on those, so I should probably check whether any saved data can contain such pairs.

The Grafika and Dilna loaders have the same mismatch and need the same fix, and the comments at the save sites should say that the loader ignores case. A test should save an edited item and reload it, checking that values such as Moduly_Value and Detal survive the round trip.